When the quest boss request fails with an inconsistent-data error, the error handler reads the error from the general quest data and checks it for a "forbidden" case. It should instead react to the boss request's own error, tell the player the boss could not be found, and send them back to the area map.

In the INCONSISTENT branch of this network error delegate, the handler asks NetworkManager.instance.getNwQuestData() for its error and switches on NwQuestData.ErrorType.FORBIDDEN. The request that failed here is the boss command, though, so reading the quest data's error is probably stale or unrelated. The boss failure is then either missed or reported with the wrong message. The command object `cmd` is already captured in this closure, so I read `cmd.getError()` and switch on NwQuestBossData.ErrorType instead of looking up a global accessor.

The case that matters for a boss is NOT_FOUND. I keep the same recovery as before: set the popup callback to startTopConnect("AreaMap", true), then show a single-button popup, now with the key "error_quest_boss_not_found". That text key needs to exist in the TextManager resources, and I still need to confirm it does. Any other error value still falls through the switch silently, as it does now. A test should show that a NOT_FOUND boss error brings up that popup and goes back to AreaMap.